Game requests currently name the player by putting their UID in the URL path, as in /set/leader/murodem/<uid>?slot_index=…. The client and the test server are moving to name the player by the session token instead, sent as a leading token=<token> query parameter, with the path ending at murodem/. The gacha tests still expect each call's own parameters to begin right after a "?", so they fail once the token leads the query. They need to expect the new URL form while still checking the gacha type and count for each draw.

The gacha tests check the tail of the last request to an endpoint with Assert.EndsWith on Units.LastRequest. Today they expect strings such as "?gacha_type=2&gacha_num=1" for consume_gem/gacha and "?&gacha_num=1" for gacha/helper. That matches the present scheme, where the UID sits in the path and the query starts with the call's own parameters. Once a token=… parameter comes first, those parameters follow an "&" instead, and every one of these checks breaks.

I keep EndsWith and only swap the leading "?" for "&". These tests are about which gacha type and count were sent, not about who sent them. If they spelled out the full prefix they would repeat the token format in many places. The suffix still ties each draw to its parameters: type 2 with count 1 and count 10 for the rare capsule, and type 3 with count 1 for the special box. The friend-point helper call has an odd "?&" today, which means an empty leading parameter. I keep that shape, so it becomes "&&gacha_num=1". Tidying that request belongs to the client and is out of scope here. If the client later drops the empty parameter, this check will fail.

The other assertions don't change. Gem, friend-point and robot counts still pin down what the server did with each request. The robot names still check that each drawn robot appears.

The same rewrite runs through the other suites. Full-path checks like set/leader become "/…/murodem/?token=" + PacketParser.m_strToken + "&…". Negative checks on buy_gem, inven_max and get_rank use the token prefix too. Tests that drive the server directly stop passing a UID argument to Server.Game.Handle and put "token=" + account.Token in the query. The client's URL builder and the server's request routing probably need the matching change, and I still need to check them. A useful extra test would assert that a gacha request both contains the current token and ends with the expected parameters.